The priority chip lists and the MAME option lists each get their items panel from their own builder. The two builders are identical: a horizontal WrapPanel with orientation set at template priority. Each fix has to be made twice and the copies can drift apart. Both kinds of list should share a single source for this panel, and the layout should not change.

Today `BuildPriorityWrapPanel` and `BuildOptionWrapPanel` both create a `WrapPanel` and set `OrientationProperty` to `Orientation.Horizontal` at `BindingPriority.Template`. That priority is deliberate, as the comment says: a style setter cannot override it, but a local value set later still can. The only copy of that comment sits inside the priority builder, so the option builder repeats the behaviour without the explanation. Merging them into one `BuildHorizontalWrapPanel` keeps the comment with the single body. A doc summary will record that both the priority chips and the MAME option lists use it. I considered keeping one name and calling it from both sites, but the name should describe what the panel is, not which list uses it.

Both `FuncTemplate<Panel?>` lambdas in `MainWindow` that set `ItemsPanel` need to point at the new name. Anything else that calls either old builder needs checking too. A test should pin down that the panel's orientation is horizontal, that a style setter cannot override it, and that a local value set afterwards still wins.